When the support view's data context changes to a new admin view model, the old view model's support log still drives the view's auto-scroll. The view should follow only the current view model's support lines, so stale models neither scroll it nor stay attached to it.

Right now the DataContextChanged handler in SupportView subscribes an anonymous lambda to the new AdminViewModel's SupportLines through INotifyCollectionChanged. It never detaches that lambda from the old model. Every model the view has ever shown keeps scrolling it whenever its lines change. That handler checks whether the user is within 80 pixels of the bottom and always follows a cleared list. The old models also keep a reference back to the view. The cause is simple: an anonymous lambda can't be unsubscribed, because nothing keeps a reference to it.

I'll store the handler in a nullable NotifyCollectionChangedEventHandler field. When e.OldValue is an AdminViewModel and a handler is stored, I remove it from the old SupportLines, then assign and attach a fresh one for the new model. I could use a named method instead, but the lambda's scroll logic stays as it is if I just capture it in a field. Edge cases: the first switch has no stored handler, and a null or non-AdminViewModel new value leaves the old handler detached. A test should swap data contexts, add lines to the old model, and check that the view doesn't scroll.